Several forum actions let users do more than their role allows. An ordinary member can submit a pin request with a top time of zero or less. A member can run the restore action (option 21) on the topic list. A moderator of one board can move topics that belong to another board. Anyone can award points from a question topic or a giveaway topic they did not start.

Each of these should be refused with the usual alert ("请选择置顶时间" or "权限不够"). Nothing should change: no points, no topic state, no board. Points and topic placement have to stay trustworthy.

In the topic-management handler, `TopTime` is read with `Convert.ToDouble` and used directly. Nothing rejects a value of zero or below. The only early guard is that some topics are selected (`Guanli`). Case "21", the restore action, goes straight into the loop over `strArrGuanli` and checks no rights. In the point-awarding code (option 2 for answers, option 7 for giveaways), the amount is checked against the topic's `B6_6`. The caller is never compared with the topic's author. So a member who did not start the topic can still hand out its points.

The fixes should follow checks the code already uses. For `TopTime`, I'll reject `TOPDT <= 0` with "请选择置顶时间！" through `belrinia.GoTo`, placed before the selection check so a bad time is caught first. For case "21", I'll reuse the board-admin condition from elsewhere in the handler: `Power == "N"`, `U1_34_m < 1`, and `B15_Power(LoginName, strU1_34, "11") == "N"`. I won't invent a new rule. For options 2 and 7, I'll compare `B6_3_Read(strB6_ID, "U1_1")` with `LoginName` and stop with a "权限不够！" alert. The author is the natural owner of those points, so that check is enough and no power flags are needed.

The move action (`D1_3_3_3`) needs its own look. A moderator is listed in `P_QZ_BT1` per board, and the move has to check the topic's current board, not just whether the caller moderates somewhere. Running that lookup through `GetDB` with a bound value would help, so `GetDB` should accept parameter values the same way `Rows` does. I still need to confirm exactly where the handler decides who may move a topic.

Edge cases to cover: a negative time must not move the member's `U1_16` balance, so the rejection has to come before any charge. A refused restore must leave the topic as it was. The owner check has to run before any points are deducted or credited, so a refused giveaway leaves both sides' balances as they were.

For the tests, I'll make a fresh topic. As a member, I'll send `TopTime` -1 and expect "请选择置顶时间", then send option 21 and expect "权限不够". I'll then check that ftool1's `U1_16` is unchanged and that the topic's `B6_7` and `B1_ID` still read "1|2". Next, I'll create a member who moderates only board 3 by inserting a row into `P_QZ_BT1`. That member tries to move the board-2 topic. I'll remove the row and assert the topic is still in board 2. In the payment tests, the non-owner member gets "权限不够" on both the answer award and the giveaway, and the existing owner assertions that follow must still pass with the same balances.